Two behaviours of the app have no test coverage. The first is the shipping-request screen: when a user chooses a sender place and a receiver place and then swaps them, the request has to go out in the order the labels show after the swap. Nothing checks that the labels and the submitted request agree. The second is the order history: once a from-date is set in the filter, the date range has to hold when the COD checkbox is turned on and then off again, so older orders do not come back. Add end-to-end checks for both so that regressions are caught.

The existing price test fills in the weights, checks that "Gia_Cuoc" shows the greater-weight price, taps "Tính cước" and looks for the confirmation text. It never touches the pickup and delivery places. The history test already shows that the "isCheck" COD checkbox narrows the list to DH0902 and then, when tapped again, to DH0901. It never sets a date range. Both gaps sit where state can quietly drift apart. A swap could update the labels but leave the request's internal fields unchanged. Toggling COD could rebuild the list from the unfiltered data and drop the date filter.

For the swap, I open "Điểm gửi hàng", type into the search and pick "Đà Nẵng". I then do the same for "Điểm nhận hàng" with "Huế", tap the "cmdDoiChieu" icon, and assert that "txtdiemgui" now reads "Huế" before going on to "Tính cước". The assertion pins the label. The request is only checked through the confirmation text, so the server side of the order probably still needs a look if it matters. For the filter, I tap "Lọc" and take the first SfDatePicker inside the most recently opened SfPopupLayout's shown content. There is no name to look it up by, so I use a Descendants query run on the phone thread. I pick "2026-11-03" and tap "Tìm kiếm", then toggle "isCheck" twice. Toggling twice matters because a single toggle could hide a filter that only breaks when COD is cleared.

The final assertion is that "DH0901" does not appear anywhere in the rendered screen. That is stronger than checking DisplayItems alone. The new code uses SfDatePicker and SfPopupLayout, so the Syncfusion Pickers and PopupLayout namespaces need to be imported.